The master list's Skill 2 filter test only checks that filtering on the top-level skill (ccdSkillA) narrows the list and that export works. Nothing covers choosing skills at the deeper B, C and D levels, even though the page offers those cascading dropdowns. A regression that ignores a lower-level choice, or that leaves a stale lower-level choice in place during export, would go unnoticed. The test should show that picking a full A→B→C→D path narrows results to the chosen level-4 skill, and that an export scoped to A alone still includes every skill under it.

Right now the test creates a level-4 skill through Level4Skill, filters by its top-level ancestor and checks that this skill's CheckList(4, …) link appears and the unrelated "Other" skill's does not. It then posts ccdSkillA with the "id:::name L1" value together with btnExport and checks the attachment header and contents. The B, C and D dropdowns are never set, so the deeper filtering is untested.

To exercise them I need the real ancestor ids. I look up c as the ParentID of d in tblLS_Skill, then bb as the ParentID of c. I call it bb because b is already the browser. I also insert a sibling level-4 skill under c, named with the "Sibling" suffix, and read its id with LAST_INSERT_ID(). A search posting all four ids via cmdSearch must show d's link and must not show the sibling's. That proves the D choice narrows results, not just the A choice. Checking the sibling matters most, because an A-only filter would let it through.

For export I post B, C and D explicitly as empty strings alongside A. Otherwise the values from the earlier search would probably carry over in the form state and silently narrow the export. With only A set, the export should list the sibling as well as the original skill, and "Other" should still be absent. I also rename the test so it says it filters on skills A to D.